Deleting a location or item and then adding another can give two rows the same key, because the new key is taken from the tree node's position. A child added afterwards can end up under the wrong parent, and a node whose key is 0 collides with the trees' root value. Each new location and item should get a unique key that stays unique after deletes. A child should always land under the node it was added to. A release line should show the chosen item's number, name, category, unit and location as soon as its ItemID is set.

Right now the data set makes only some keys count up by themselves. LocationID and ItemID are written by the form code, which uses the new tree node's Id both as the row index and as the key. For a child, the code writes the parent node's Id into ParentID. That only works while node ids follow row order. After a delete, a new node's Id can match a key that is already in use, and a ParentID can point at the wrong row. A key of 0 is also ambiguous, because 0 is the root value the trees use for ParentID.

My fix is to let the tables hand out LocationID and ItemID, as they already do for Release, Document and Contact, with AutoIncrementSeed 1 so no key ever equals the root value. I am not trying to keep node ids and keys in step. Once the key belongs to the table, the tree can copy the parent's real key into ParentID. So the form code must stop setting LocationID, ItemID and ParentID from node ids in the location and item navigators and in StoreItems. The Portfolio Stock table has the same pattern, with a seed of 0 and a ParentID default of 0, and it needs the same treatment.

ItemReleased currently stores its own copies of LocationID, Number, Name, Category and Unit. Instead I will add a relation from Item to ItemReleased on ItemID, created without constraints so a line can exist before its ItemID is set. The copied fields become expression columns over Parent(ItemItemReleased), and Description stays stored. Expression columns are read-only, so I still need to check that ReleaseItems and the release grid never write to them. A line with no matching item just shows nulls.

StoreItems and ReleaseItems delete lines that have no receipt while looping forward by index, which skips the row after each delete. I will make both loops run backwards. The tests should cover both trees in one theory: add three nodes, delete the first, add another, add a child under node 1, then assert that all four keys are distinct and that the child's parent row is the right one. They should also check that a release line shows the item's name right after ItemID is set, and that two receipt-less store lines in a row are both deleted.